Code that works with the YPI control data of rows currently refers to it through ControlDataKind.PART_NO_LEFT, a name that says nothing about yarn-carrier instructions. Elsewhere the same kinds of control data are reached through a mix of spellings, such as YpiInstruction, Structure or Ma for the module arrangement, Yc, Ca and JacquardLineNo. Readers cannot tell which names mean the same slot. Every place should use one consistent, descriptive name per control-data kind, with unchanged behaviour, so rows keep being read and written at the same slots.

In StateDataBase, three blocks walk over rows. Each skips a row when IsDefault on PART_NO_LEFT is true. Otherwise it reads an IControlDataYpi through GetOrDefault, and if the key is set it looks the item up in PatternProject.TableYpi. Where it needs to, it takes a writeable copy, sets YpiInstructionKind.OPERATE and writes it back with row.Set on the same kind. All of that is YPI handling, yet the kind it uses is named PART_NO_LEFT. Why that name was chosen is unclear. Other code reaches YPI data through YpiInstruction. The same split shows up for other kinds: Structure and Ma for the module arrangement, Yc for the carrier list, Ca, and JacquardLineNo.

I want each kind to have one name that matches its data interface: Ypi for IControlDataYpi, MA for IControlDataMa, Ycs for IControlDataYcs, CA for IControlDataCA, and JacquardNumber for IControlDataJacquardNumber. So in these three blocks I switch the IsDefault check, the GetOrDefault read and the Set write to Ypi together. Read and write must stay on the same slot. If I updated only the read, the write would land in a different column, or the code would stop compiling once the old name is gone. I also touch the other callers, including the knit-in/out extra-row check, the binding-off test, the MA matching, the carrier pass and the CA/MA key remapping, so that no old spelling is left.

The key risk is whether PART_NO_LEFT really has the same underlying value as the YPI slot. If it is an alias, this is purely a rename. If it is a separate value, then the current code reads and writes a different column, and switching to Ypi changes behaviour. I still need to check the enum definition before treating this as cosmetic. I also need to check serialization or persisted data keyed by the enum name rather than its value, because renaming members could break stored projects.

Other places that switch on ControlDataKind, map kinds to UI columns, or build selection queries probably use the old names too, and need the same pass. A test should take a row with a YPI key whose table item calls for the update, run one of these three paths, and assert that the instruction becomes OPERATE in the Ypi slot. It should also assert that rows with a default YPI value and rows with a null key are left alone.